The screen tests leave two behaviours loosely covered. Nothing checks that triggering a dialogue and deleting it again before the next frame leaves the other dialogues' heights unchanged. The game-over check is also coarse: it only asserts the fade's first child is hidden early and visible a full second later. The tests should pin both behaviours down more tightly.

In the dialogue test, after "a" and "c" settle at 230 and 100, the next step is DeleteAllDialogue. I want a case first where "d" is triggered with "4" and deleted straight away, with no frame in between. After one Engine.Frame the heights of "a" and "c" should still be 230 and 100. That catches a layout pass that counts a dialogue which was queued and then removed. It has to run before DeleteAllDialogue, because otherwise there is nothing left to measure.

In the game-over test the current assertion checks three things together 0.2 seconds after the zombie is destroyed: select is off, the "a" flag is clear, and the fade's first child is inactive. It then runs one more second before expecting both children to be active. That only proves the children appear somewhere inside a second. I am moving the child check out of that combined assertion. Select and the flag stay checked at the same point. After Engine.Run(0.9f) the first child must still be inactive, and after one Engine.Frame both children must be active. That fixes when the game-over screen appears instead of just bounding it. It probably depends on how the engine steps Run and Frame, so the timing values need checking against the fade's delay.